Animation code that asks `Data.localizer` for a text fails. The field is never set, and `getText` just throws. It should return the text for the given key in the loaded language, as other localisation lookups are meant to. That way animations can show real strings instead of crashing.

Right now `Data.localizer` is a static field of a nested class with an unclear name. It starts out null, and its only method, `getText(string text)`, throws `NotImplementedException`. Any caller therefore hits either a null reference or that exception. The fix is to delegate to `LocalizationManager.sharedManager.GetTextValue(key)`, the same call `Localization.GetValue` is getting. I also initialise the field inline with a new instance so it is never null. I'm keeping the instance method and the lower-case `getText` name because callers probably use them, and I'm renaming the nested type to `Localizer`. Both lookups delegate to the same manager, so they stay consistent.

The Unity and collections usings aren't needed, so they go, and the doc comments state the purpose. I'll need to check whether anything references the old type name `T_localizer`. The lookup also relies on `LocalizationManager.sharedManager` being ready whenever `getText` runs. A test should check that `Data.localizer` is non-null without setup and that `getText` returns the same value as `GetTextValue` for a known key.